The rule-loading and scheduling code in the rules service is hard to read because many locals and parameters have vague or misspelled names: loop variables called current or t, a DTO called item, an enum variable called intervalTypes when it holds one value, random values called num and num2, a millisecond delay called value, condition-parsing locals called c and dw, and a parameter spelled schedueldTime. Maintainers have to trace each variable back to learn what it holds. Please give these descriptive names so the scheduling logic explains itself, with no change in behaviour.

Right now the rule loader clears and rebuilds loadedRules under syncRules. It unloads every existing rule in a foreach over a variable named current. For scene time triggers it builds a userData list where a DTO called item carries the scene name. For repeating triggers it maps SceneTriggerRepeatInterval onto a local called intervalTypes before calling SpecificDateTrigger.createData. For stored rules it walks triggerEnumerator with a local t and filters dbRule.userData by t.triggerId. The same naming habit shows up in related classes. The sunshine trigger loops while value is zero or below, and value is really a delay in milliseconds. Its random offsets go into num and num2. The DayOfWeek condition takes c and parses into dw. The base rule's createTriggerLogEntry takes a misspelled schedueldTime. None of this is wrong, but each name makes a reader work out what the variable holds.

I want names that say what the variable holds. Both unload loops get rule. The scene-name DTO gets sceneNameData. The single interval value gets intervalType. The LINQ outer variable gets trigger. The millisecond delay gets delayMs. Both random offsets get randomMinutes, which is fine because they sit in separate if/else blocks. The DayOfWeek parameter and local get condition and parsedDays, and allowedDays replaces day in the evaluation. The days-of-week DTO in the sunshine createData gets daysOfWeekData. I am keeping these as local renames rather than also restructuring the code. For example, I am not folding the separately built DTO into an object initializer like its neighbour. A pure rename is easy to review and leaves every code path as it is.

There are a few spots where a rename could change meaning. In the DayOfWeek constructor the parameter becomes condition, which shadows the condition member. The assignment must keep this.condition on the left, and condition.data1 must then refer to the parameter, which is what I intend. The trigger local is captured by the LINQ where clause, so I need to check that nothing else named trigger is in scope in that method. I also need to confirm that rule does not collide with a field or local in the loader class. The base class has a rule field, so if the loader inherits from it, rule would shadow that field inside the loop bodies. That still needs a look. intervalType differs from the IntervalTypes type name only by case and plural, which compiles cleanly.

The comment above the scene-name block names the variable directly. It says one entry comes from the initializer and one from item, so it has to follow the rename. Otherwise it points at a name that no longer exists. The comment still describes real current behaviour: the scene name ends up in the list twice. Whether that duplicate is intended belongs in separate work, not in a rename.

createTriggerLogEntry is protected, so subclasses call it. Changing only the parameter name leaves positional callers unaffected. Any caller using a named argument with the old spelling would break at compile time, so I should search for that. The rest of the project probably has similar names in other rule classes, and they can follow the same pattern.

Tests should confirm nothing moved. Loading scenes should produce the same number and types of rules. A scene time trigger's userData should still carry the scene name entries and the createData rows. A monthly repeat should still start at repeatStartDate plus the time of day from triggerTime. Stored rules should give each trigger only the user data with its own triggerId. DayOfWeek should still parse multi-day text and match the current weekday.